In MgrMusic, the field that holds the background-music GameObject is named just `obj`, and the loaded clip in the async music-loading coroutine is called `t_go`. Neither name says what it holds, which makes the audio manager harder to read and maintain. Rename both so their purpose is clear, with no change in behaviour.

MgrMusic keeps a private field `obj` that the play routine sets to a new GameObject named after the sound. That method parents the object to the manager's transform and adds the AudioSource to it, which gives the source its clip, volume and loop settings. The name `obj` says nothing, and it sits next to `poolList`, a dictionary of GameObjects, so a reader cannot easily tell which object is the music host. I'll rename it `bgmObj`. In the loading coroutine, the asset from the resource request is cast to an AudioClip and stored in `t_go`, a name that suggests a GameObject. I'll rename it `audioClip` to match its type, then assign it to `musicItem.auidoClip` as before.

This is a pure rename. The field is private, so only this class can refer to it. I still need to search the class for any other use of `obj` outside these spots so none are missed. `t_go` is a local inside the coroutine. I'm keeping the misspelled `auidoClip` member of MusicItem, because other code probably uses it. No new test is needed beyond confirming that the project compiles and music still plays and loads.